In the ship render view, two names make the code hard to follow. The field `tempGO` sounds like a throwaway local, but it is a long-lived member created in `Awake` and reused for every ship part. The draw scale inside the render method is a bare `f`. The names should say what these values are and match the class's `m`-prefix convention for members, so readers and reviewers don't misread the part-reuse logic. Behaviour must not change.

`tempGO` is a class field. It is created once in `Awake` and shared by every call to `addShipPart`. The comment there says this sharing relies on `addGo` taking what it needs at call time. Calling it "temp" hides that it lives as long as the component and is mutated by `setGO` for each part. It also breaks the `m` prefix the other members use, such as `mGoSprites`, `mMaterial` and `mColor`. I'll rename it to `mPartGo`, which states its role: the single GO used for parts. I'll keep the reuse and the existing comment as they are. Allocating a fresh GO per part would change allocation behaviour, and that is outside a naming cleanup.

In the draw path, `f` is the scale divided by `ScaleFactorIndicator.scaleFactor` and passed to `mGoSprites.draw`. Calling it `drawScale` matches the comment above it, which describes keeping the ship the same size across screen scale settings.

Both names are private: one is a field, the other a local. So the only references to update are in `Awake`, `addShipPart` and the draw call. I should still search the project in case anything reaches `tempGO` by reflection or serialization, though probably nothing does. No test needs to pin new behaviour. Existing ship rendering should look identical, and the code compiling is the main check.